When the player reaches the end of the tutorial, no end-of-tutorial prompt appears, and nothing records whether it has been shown. Wanted: closing the tutorial end screen shows a character prompt with the localised end message, records that it was shown, and swipes the main menu to the match panel.

BigDataController is the singleton that holds per-player state like Experience, which is a [NonSerialized] private field with a read-only property. During init it gets BigDataStorage, calls Init, and then wires up InventoryEvents. Nothing holds first-time-user progress yet. The tutorial end screen needs a flag, HasTutorialCompletePromptShown, that it can set and that tests can read through BigDataController.Instance. I'll add an FTUXProgress field and FTUX property in the same pattern as Experience, and construct it right after m_Storage.Init() so it exists before any screen uses it. Whether it needs to persist through storage probably comes later. For now it starts fresh per session.

UICharacterPrompt.ShowPromptMessage gets a default of true for lTop so callers can skip it. A test should drive the menu to the store panel and call ShowMenu on TutorialEnd. It should assert that the FTUX flag is set and that the prompt label matches the Tutorial_End_Message localisation. After ButtonEvent_Close, it should check that the screen is inactive and that the swipe target is MatchPanel.